Matter that drops in the host's sight never shows up on the client, and picking it up does nothing. The server sends the drop and the pickup, but both are thrown away. Drops should appear in the world with their position, and picked-up matter should leave it, so loot behaves.

Today the handlers for game commands 13 and 25 return success and do nothing. The command classes carry no fields beyond the command code, so there is nothing to act on even if a handler wanted to. I need to give command 13 an InfoMatter record: mid, tid, type, position and money, marshalled in that order. Command 25 needs a mid and the picking player's cid. The handlers then pass these to UEMatterMan's MatterEnter and MatterPickup. I guard against a null manager rather than failing the command, because the manager may not exist in every state.

The world test should drop a money matter and check that the manager holds it, that IsMoney is true and that the position matches. Then the host picks it up. Removal probably happens on the manager's tick and not at once, so the test runs a few frames before asserting that GetMatter returns null.